Networked menus support only a few block types. Mod authors want to build menus from labels, labelled and bare toggles, divider lines, item icons and input fields. Menus must still round-trip cleanly between server and client, and storage changes must still reach the client.

Right now the menu's Serialize writes each item and then a terminating byte, ENetworkBlockType.EndMenu. The reader loop breaks when it sees that value. SerializeStorage tags its payload with ServerMessageType.NetworkUI_Storage_Changed, then writes the menu Identifier and the LocalStorage JSON. The new item classes each write their own block-type byte and read their fields back in the same order. So the enum gains several members, and the terminator is probably no longer only a menu-level marker. I'm renaming it to End, and I'm renaming the storage message to ReceiveChangedNetworkUIStorage, which probably matches how the other message types are named. The on-wire layout of the menu and the storage payload stays the same.

Server and client must share the same numeric values, and End must not collide with any new block type's byte. Otherwise the loop could stop early or misread an item. Every other user of the two old names needs updating. A test should round-trip a menu holding each new item and confirm that every field survives and the list stops exactly at End. It should also check that the storage message carries the new type id.